Rating class entries drop their memo. Both constructors take a memo argument but never store it, so the memo property comes back empty whatever the caller passed in. Each constructed rating class should keep the memo it was given, so the note is not lost.

Both constructors in this rating class type set every other field, including m_Other3, m_AtJoint, m_Part and m_SortOrder, but neither assigns m_Memo from the memo parameter. The field keeps its default, probably null, so anything reading the memo later gets nothing back. Nothing more complex is behind it. The assignment was simply left out of each constructor.

The fix is to assign the field in both constructors, matching what each one already does for its neighbours. The typed constructor assigns memo directly, like part. The object-based one uses Convert.ToString(memo), like m_Part. That means a null or DBNull memo probably becomes an empty string there rather than null, and that fits how part is already handled. I still need to check that the memo property reads m_Memo and that nothing relied on the memo being empty. A test should build an instance through each constructor with a known memo and assert that the memo comes back unchanged. It should also check the null or DBNull case in the object-based one.